Random picks across the codebase wrap every `dmUtilities.RandomInt() % n` in an `(int)` cast, sometimes before the modulo and sometimes after. This clutters tile, index and offset selection. I want these expressions written plainly, with the same ranges and behaviour as today.

In this file, two spots wrap `dmUtilities.RandomInt() % n` in an `(int)` cast. One is the tree-placement tile index taken modulo `iMaxTiles`. The other is the 64-pixel column for `rectCymeroFloor.X` taken modulo `iMaxX`. The same pattern repeats in many other places: town grass columns, door candidates, crypt blocks, room corners, bolt targets and the menu sprite pick. The placement also varies. Sometimes the cast wraps the whole modulo, sometimes only `RandomInt()`. If `RandomInt()` yields an int, as the bare assignments to `int` now need, the casts do nothing. I probably need to confirm its return type, or adjust it wherever it is declared. I'm dropping every cast rather than introducing a helper, so each call site keeps its exact arithmetic.

One edge case needs checking. If `RandomInt()` can return a negative value, `%` gives a negative result. That would produce a bad list index or column, and removing the cast would not change that either way. A test should pin down that, for a fixed seed, each pick stays within 0 to n-1 and matches the value it produced before.